The read buffer for the WebSocket upgrade answer is sized with its own hard-coded 16 KB literal, separate from the connector's cap on the response head. The buffer is meant to match that cap, so the two values should not be able to drift apart when one is changed.

Right now WebSocketConnector declares MaxResponseHead as a private constant of 16 * 1024. This caps the status line plus all header lines of the upgrade answer. BufferedInput, a separate internal class, allocates its byte array with a second literal 16 * 1024. Its doc comment says the buffer is the same size as MaxResponseHead, but nothing enforces that. If someone raises or lowers the cap, the buffer silently keeps the old size. Only the comment links the two numbers.

I'll widen MaxResponseHead from private to internal and size the buffer from it. That gives one source of truth without exposing the constant publicly. Copying the number into a second constant on BufferedInput would just move the duplication. The value stays at 16 * 1024, so behaviour doesn't change. The comment already notes that a head may span several fills, so the buffer doesn't need to be larger than the cap. I'll keep that wording. A test could assert that the buffer's capacity equals WebSocketConnector.MaxResponseHead, probably through internals access if the project allows it.